In the position model, the Leverage property is backed by a private field named _level. This mismatch makes the class harder to read and maintain, and it needed a doc comment just to explain it. The backing field should be named to match the property it serves. Behavior, including the property-changed notification, must stay exactly as it is.

Right now Leverage reads and writes a private int called _level. The setter returns early when the value is unchanged, otherwise assigns it and raises OnPropertyChanged with the name from StringTable.GetString163(). The only reason the doc comment above it exists is to flag that the property and field names differ. That is a naming wart, not a behavior problem. I'm renaming the field to _leverage so it lines up with the property, the way _liquidationPrice, _unRealizedProfit and _positionAmt line up with theirs. The explanatory comment then has no purpose and can go.

The field is private, so any other references would have to be inside this class. I should search the class for remaining uses of _level. Nothing public changes: the property name, the equality guard and the raised name stay the same. The _marginTipe field and its comment have a similar mismatch, but I'm leaving them for now. A test should set Leverage and check that it round-trips. It should also check that one notification fires on a change and none fires when the same value is set again.